The body of OnMainThreadAsync is harder to read than it should be. Its completion source is named "tsc", which looks like a typo and says nothing about its role, and the result of Task.Run is stored in a local that is never read. Readers need clear names and no dead locals. Behavior must stay exactly the same.

Today the method creates a TaskCompletionSource<bool> named tsc and starts the action with Task.Run. The awaitable made by ConfigureAwait(false) on that task is assigned to onThreadTask, which is never used again. The method then awaits tsc.Task. On success the action's body calls SetResult(true). On failure it calls TrySetException first, so the TrySetResult(false) after it does nothing. I want to rename tsc to taskCompletionSource throughout. I also want to drop the onThreadTask assignment and keep the Task.Run expression as a bare statement. I choose this over awaiting the Task.Run task directly, because that would change how completion and exceptions flow, and this is meant to be a pure cleanup.

Nothing observable should change. The action still runs through Task.Run, and the caller still waits only on the completion source. The other changed files probably carry similar cleanups, but I still need to check them. Tests should cover two cases. A successful action must let the returned task complete. An action that throws must have its exception rethrown from the await, and the later TrySetResult(false) must not hide it.